When an embedded image is added under a name that is already in the cache, the image that was just loaded is thrown away without being released. Both the add-from-bytes and add-from-file paths leak it. Repeated or concurrent adds therefore hold decoded bitmaps in memory. A losing add should release what it loaded and still return false.

Right now AddEmbeddedEntry checks imageDic.ContainsKey and then loads the bytes into a new CacheEntry before calling TryAdd. The check and the add are not atomic, so a concurrent caller can get past the check, load the image, and then lose TryAdd. The file-loading overload is worse. It loads first and checks nothing, so any duplicate name produces a CacheEntry that is never stored. In both cases that entry is just dropped, and the file overload's comment says outright that the loaded image is not disposed.

The fix is to dispose newEntry whenever TryAdd returns false. I keep the early ContainsKey return in the bytes overload because it avoids decoding when the name is clearly taken. I'm not restructuring the cache around GetOrAdd with a lazy factory. Disposing on failure is the smallest change that keeps the true/false contract. I assume CacheEntry.Dispose releases the ImageInfo it wraps, but that still needs a look. A test should add the same name twice and assert that the second call returns false and that its loaded image was disposed.